The per-row list on the main form that holds each requirement's attachment contents is called RowNotes. Its GetRowNotes/SetRowNotes accessors carry the same misleading name. In the details dialog this list is passed as AttachmentContents, so anyone reading the code or the tests would think it stores free-text notes. The name should say what the list actually holds, so the tests and the save/load code are not misread.

In the main form, RowNotes sits beside RowAttachments and RowLinks as a parallel per-row ArrayList. It is filled with empty lists on new and open, kept in step on insert and delete, and serialized between RowAttachments and RowLinks. When the details dialog is opened, GetRowNotes(row) feeds details.AttachmentContents. When the dialog is closed, SetRowNotes stores details.AttachmentContents back. The import test even checks it for raw file bytes. So "notes" is simply wrong. I'll rename the field to RowAttachmentContents and the accessors to GetRowAttachmentContents/SetRowAttachmentContents, and change no behaviour. This is a rename and not a restructure, such as folding the attachment names and contents into one object. It keeps the serialization order and the stream types identical, so existing saved documents still load.

Every reference has to move together: the field and its initialisation loops in the form, the delete paths (single and block), the insert handler, save and load, the details round-trip, and the test fixture setup that pre-fills 500 rows. In this test file, the delete test keeps its logic of setting contents, files and links on rows 2 to 6, deleting, and checking that the right entries shift. It changes only the names and the sample strings, which now read "contents X". The test name drops "Notes" as well. Anything else that still uses the old name, such as reflection calls or the accessors' own definitions, still needs a look.